Standing anywhere near an active repair generator is not required for its effect: it refills the player's metal while it runs, wherever the player is. The healing generator behaves the same way with health. Metal and health should refill only while the player is at the generator, as its working sound already implies.

Right now `RepairgenHandler` has two separate paths. When the player is nearby and `CreateStation.player_metal` is below 1.0, it only starts or keeps playing `shared_sfx.repair_working`. Later, in the block that turns the generator on and charges `generator_required_power`, it raises `player_metal` by 0.33 per second, capped at 1, whenever `generator_active` is true. That second path never checks `PlayerInside.player_nearby`. So the sound and the effect don't match, and metal regenerates remotely.

I'll move the increment into the nearby branch next to the sound. That keeps the `player_metal < 1.0f` guard and the `Mathf.Min(1, …)` clamp, and drops the line guarded by `generator_active`. I'm not adding a proximity check to the old line, because that would duplicate the condition. `HealgenHandler` gets the same treatment for `player_health` at 0.1 per second. A test should check two things: there is no gain while the generator is active and the player is away, and there is gain up to exactly 1 while the player is nearby.